The blur fade callback in MenuCameraHandler has a misspelled parameter name, `_opcaity`. It reads poorly and makes the code look careless. It should be spelled correctly, and the blur fade-in should behave exactly as it does now.

UpdateBlur is the onupdate target of an iTween.ValueTo call that animates a value from 0 to 0.6 over 2 seconds. The callback builds a new Color that keeps _BlurImg's RGB and uses the incoming float as alpha. The only problem is that the parameter is spelled `_opcaity`. I want to rename it to `_opacity` in both the signature and the Color constructor, which are its only two uses.

iTween finds the callback by the method name string "UpdateBlur" and passes the value by position. Renaming a parameter therefore cannot break the call. The method name must not change, or that string would need to change with it. A C# caller using named arguments would depend on the old name, so a quick search for `_opcaity:` elsewhere is worth doing. I can't think of a useful automated test. It is enough to check that the menu blur still fades in to 0.6 alpha.